Layers that show rows of the structure layer (the lateral, inline and bridge layers and the SA/2D views) do not offer the structure right-click items, such as the plot options for result files. Right-clicking the same structure therefore gives different menus depending on the layer. Every layer that shows structure rows should give the same structure menu items as the structure layer itself.

Right now the structure items are built inline in StructureLayer's OnFeatureRightClicked, right after the base call. That means only the structure layer itself can offer them. The layers derived from it show rows of this same layer, so the fid they pass is the same and the existing logic already works for them. I'll move the body into a public method, StructureLayerBaseRightClick(lyr, fid, hitPt, cms). OnFeatureRightClicked will call it with Me, and the derived views can call it too. I prefer that to copying the menu code into each view, which would drift out of step. The menu still reads Me.Geometry, so the result-file check and the "results are loaded" check stay tied to the structure layer's geometry.

The helper TryReadBreachStartEnd is used in that menu path, and the views will probably need it as well, so I'm widening it from Private to Friend. I'm also adding an IsEditingDataSemaphore counter, which counts the derived layers that are in an edit session. The code that raises and lowers it still needs a look.

A test should confirm two things. First, that right-clicking a lateral or inline structure in the derived view gives the same plot items as the structure layer when results are loaded. Second, that neither menu offers them when the results are missing.